To add an optional child to a node state today, such as LocalTime on an event or Transition on a transition event, callers have to write CreateOrReplaceX(context, null) even when they have no replacement to supply. The explicit null is noise, and it hides the common case, "just create the default child," behind an argument that looks meaningful. I want every CreateOrReplace accessor across the node-state classes to be callable with only the context. Existing calls that do pass a replacement or set assignInstanceNodeIds must keep compiling and keep behaving as they do now.

Each accessor of the form CreateOrReplaceX(ISystemContext context, BaseInstanceState replacement, bool assignInstanceNodeIds = true) is an expression-bodied forwarder to CreateOrReplaceChild. It passes the child's browse name, the replacement, the assignInstanceNodeIds flag, and a factory lambda that builds the default child: NewProperty<T>, NewProperty(), StateVariables.Declare, or DeclareVariable. The replacement parameter is required, so a caller who only wants the default child still has to pass null. Since the factory lambda is there, CreateOrReplaceChild probably falls back to it when replacement is null, which makes null the natural default. I should confirm that in CreateOrReplaceChild before relying on it.

The fix is to give replacement a default of null in every one of these accessors. Since assignInstanceNodeIds already defaults to true, both trailing parameters become optional, and CreateOrReplaceX(context) becomes legal. I could add a separate overload that takes only the context, but that would double the number of methods across many generated-looking classes. Overloads also interact badly with the existing optional bool when resolving calls. A default value keeps one signature per child, and every existing call site compiles unchanged because adding a default to a parameter never breaks a positional or named call.

This has to be done consistently, not file by file where it happens to be convenient. The same pattern appears in the event classes here: LocalTime, EventId, Severity, the audit fields, MethodId, InputArguments, OldStateId/NewStateId, TransitionNumber, Transition/FromState/ToState, and IntermediateResult. It also appears in the two-state variable (Id, TransitionTime, TrueState, FalseState and so on), in the transaction diagnostics (StartTime, EndTime, Result, AffectedTrustLists, Errors), and in the state machine (AvailableStates, AvailableTransitions, CurrentState). If only some accessors gain the default, users will hit a confusing inconsistency. I'll search the whole project for "BaseInstanceState replacement," to catch every declaration.

One edge case is CreateOrReplaceId on the two-state variable, which is declared with new and hides a base-class CreateOrReplaceId. The hiding method and the hidden one should both default replacement to null. Otherwise a call through the base type would still need the argument while a call through the derived type would not, or overload resolution could change. That base declaration still needs a look.

A second point is that C# default values are baked into the call site at compile time. Any interface or abstract declaration of these methods should carry the same default so that calls through it behave the same way. Callers built against the current assembly keep passing their explicit nulls, which is fine. The semantics of a call with no replacement must match a call with an explicit null, and that holds only if nothing downstream distinguishes the two, which it cannot.

For tests, I want a few representative accessors called with only the context: a typed property (CreateOrReplaceSeverity), an untyped PropertyState (CreateOrReplaceOldStateId), a state variable (CreateOrReplaceTransition), and CreateOrReplaceIntermediateResult. Each test should assert that the returned child is non-null, has the expected browse name, and is the same instance later reachable through the corresponding child property. A paired test should confirm that passing an explicit replacement still installs that exact instance. Another should confirm that calling with only the context twice does not create a second, duplicate child, if CreateOrReplaceChild returns the existing child in that case. That behavior needs checking before the test encodes it.